On the runway selection screen the two pattern buttons disagree with what they launch. The label on the Pattern A button lists the runways that Pattern B flies, and the diagram next to each button belongs to the other pattern. So a player who closes a runway beside a button, then presses that button, gets a level and a label that don't match what they clicked. Castlegar closures never take effect because the diagram uses different runway numbers from the game. The emergency-rate toggles also don't behave as one choice: turning on another rate leaves None on. Each button's label, its diagram and its level should agree, and exactly one emergency rate should be selected at a time.

The scene builds two buttons: "Pattern A" on the left, wired to ui.trafficPatternA, and "Pattern B" on the right, wired to ui.trafficPatternB. It stores the first button's text component in ui.ButtonA and the second's in ui.ButtonB. Below them it places the diagrams from the static diagrams table, which holds pairs such as kj12/kj30 and lg04/lg22. The first diagram of each pair probably lands on the Pattern A side. I still need to confirm that in the placement loop. The trouble is that selectLevelN, updateRunwayButtons and getDeniedRunways all consistently treat ButtonA as the label for the runways trafficPatternB flies. The left button therefore shows Pattern B's runways. For Kingston the Pattern A label reads "RUNWAY 12" when Pattern A actually flies 30, and the diagram on the left is the wrong one as well.

I could rework those three methods so that ButtonA means Pattern A. That touches logic in several places that currently agree with each other, and it risks breaking the denied-runway bookkeeping. The smaller fix is local to this scene. I'll assign the left button's text to ui.ButtonB and the right button's to ui.ButtonA, and swap the order within the kj, rm, lg, vh, la and bo diagram pairs so that the first entry holds the runways trafficPatternA flies. The field names then read backwards, so I'll leave a comment at the button creation pointing at the three methods, and another above the table explaining what each pair's order means.

Castlegar needs separate attention. The diagrams are called cg34 and cg16, but runwayUsing names Castlegar's runways 33 and 15. Closing "34" or "16" could never match a runway the level uses. I'll keep the diagram names, which probably correspond to existing scene objects, and change the runway entries to "33" and "15" so closures line up. The Pattern A label should then read "RUNWAY 33" and Pattern B's "RUNWAY 15". The gi, sa and da diagrams have no runways and are unaffected. Seattle's pair already appears to be in the right order, so I'll leave it alone.

For the emergency rates, toggleNone, toggleFew, toggleFrequent and toggleInsanity are independent toggles right now. Turning on Insanity leaves None on, and the resulting state is ambiguous. I'll add a ToggleGroup component to the emergencies object and assign it to all four toggles. Switching one on then turns the others off, and None can be picked again afterwards. I'm not changing the default states passed to Toggle.

Other tests shift as a consequence. Closing all of bo0409's runways now shows "NO RUNWAY" on the Pattern B button, since that diagram moves to Pattern B's side. The existing label assertions for Kingston and LaGuardia swap, and Castlegar gets its own case.

Tests should check several things. For a few airports (Toronto Island, Rocky Mountain, Boston, Seattle), a runway in the Pattern A diagram should sit horizontally within the Pattern A button's screen rect. Clicking that runway should remove it from the button's label. Pressing the button should put exactly that runway in GameManager.deniedRunways, and the arrival's runwayUsing should appear in the label. A separate test should turn Insanity on and confirm None turns off, then confirm None can be selected again.